The loop that reads the table placeholder cell by cell is hard to follow because two of its central locals have opaque names: the current cell's Range is `rngqq` and the current column's letter is `coltk`. Both appear throughout the loop body, in hidden-column checks, typed-domain lookups, error addresses, date lookups and the data handed back. Readers have to reverse-engineer what they hold before they can reason about the logic. Give them names that say what they are, with no change in behaviour. This is part of a wider naming cleanup across the codebase.

The method walks the table placeholder row by row, from `lyt.TablePlaceholder.StartRow` to `EndRow`, with an inner loop over columns. For each position it converts the column index to a letter with `j.Chr()` and keeps that string in `coltk`. It fetches the cell with `ws.get_Range(coltk + i)` and keeps it in `rngqq`. It skips the cell when its entire column is hidden, reads `Value2`, and then uses the column letter in many later places. These include reading a horizontal domain restriction from the placeholder's start row, building `linkelementExcelAddr` strings for date and empty-value errors, re-reading the cell's formula, indexing `colsStDt` and `colsEndDt`, and setting `mydate.ColName`, which is set twice on the same object.

Nothing here is broken. The problem is readability. `rngqq` and `coltk` carry no meaning, so every later use makes the reader scroll back to the assignment to learn what it holds. The same cleanup is happening elsewhere in related code, with `tdlhre`, `schse`, `sheptDet`, `tesst` and `trgen` getting descriptive names. I want this loop to match. I'll rename `rngqq` to `cell` and `coltk` to `colLetter`. `cell` fits because the variable only ever holds a single-cell range. `colLetter` fits because the value comes from `Chr()` and is concatenated with a row number to form an A1-style address.

I could go further in this loop. The one place that calls `ws.get_Range(coltk + i)` a second time, for the formula check, could reuse the cell's Range. The duplicate `ColName` assignment could go. `valcal` and `valcal1` are poorly named too. I'm keeping this strictly to renames of the two variables. Swapping a second COM `get_Range` call for the cached object is probably equivalent, but it is a behavioural change to Excel interop code and belongs in its own review. Folding it into a rename would hide it. The redundant assignment is harmless, so I'll leave it for a separate cleanup.

The main risk is capture or shadowing. I need to check that no other local, parameter or field in the method is already named `cell` or `colLetter`. If one were, C# would either refuse to compile or silently bind uses of a same-named field to the new local. I also need to replace every occurrence, including the ones deep in the error-building branches and the `dynamic val = colsStDt[...]` lookups. A leftover `coltk` would fail to compile, so the compiler will catch any I miss. `rngqq` is declared outside the row loop and initialised to null. I'll keep that declaration position, so scope and lifetime don't change.

Nothing outside this method should need to change. Both names are locals and aren't exposed. The string keys used against `colsStDt`/`colsEndDt` and the values written into `ColName` and the error addresses stay the same strings. Only the identifier holding them changes.

For testing, the behaviour to pin down is the existing output. For a small worksheet layout with a hidden column, a date-typed domain with a bad value, and an empty non-formula cell, the returned list should keep the same `ColName`, `RowNo`, `SheetName` and `CellValue` for each entry. The generated error addresses, in the form sheet name, colon, column letter and row, should be the same as before. A clean build plus a regression run over such a layout should be enough.